The two table tests, the one for the 9k game and the one for the 9k2 game, each spell out the same two checks inline. The first seats the players a second time, as a table refresh does, and checks that the friend keeps its seat. The second opens the game's scene again and checks that only one script of the table's type listens to the connection's extension replies, then disconnects the friend. Because this is copied into both tests, a fix to one copy can miss the other. I want each check written once and reused by both tests, with no change in what they verify.

Right now both table tests inline the same refresh check. Each reads the friend's seat with `getSeatIndexByPlayerId` and calls `viewUserOnDeck` with the local user and `table.PlayerList`. It then asserts the seat is unchanged. Each test also ends with the same four steps: `Engine.LoadScene` with its scene name, `Harness.RunUntil(() => false, 0.3)` to let the scene settle, an assert that `Listening<T>()` returns 1, and `other.Disconnect()`. `Listening<T>` is the one piece already shared. It reads the private `listeners` field of `SmartFox` through reflection and counts the `EXTENSION_RESPONSE` delegates whose target is a `T`.

The repetition is the whole problem. The two copies can drift apart. If a third game table test is added later it would copy the block again. Nothing behaves wrongly today. This is a structural cleanup so that each check has a single definition.

For the seating check, `Game9K` and `Game9K2` are separate types. I don't know that they share a base class or an interface that exposes `getSeatIndexByPlayerId` and `viewUserOnDeck`, so a generic constrained helper would need a look at those classes first. Taking the two operations as delegates avoids that question. One is a `Func<int, int>` from player id to seat, the other an `Action<User, List<User>>` for seating. Method group conversion lets each test pass `game.getSeatIndexByPlayerId` and `game.viewUserOnDeck` directly. This assumes `PlayerList` is a `List<User>` and that `viewUserOnDeck` takes exactly those parameters. The compiler will confirm that. The helper needs the `Room` only for its player list. It reads `other` and `SmartFoxConnection.Connection` the way the tests already do.

For the scene check, I fold the scene load, the settle wait, the listener count and the disconnect into one generic method over the main script type, with the scene name as its argument. `Listening<T>` is then used only there, so I inline it rather than keep a one-line helper. The method asserts instead of returning a count, and its summary says only the new table's script listens. Putting `other.Disconnect()` inside it ties the friend's teardown to this step. Both tests already end this way, so the order stays the same. The 9k test still runs its chip and sound checks before reopening the scene. The 9k2 test calls the two helpers back to back.

The tests keep the same assertions: seat equality after a second seating, and exactly one extension-response listener of `Main9K` or `Main9K2` after reload. One thing changes when a test fails. The assert now sits inside a helper, so the stack trace points there, and the calling test shows which table failed. I'll run both tests to make sure they still pass and that the reflection lookup still finds the field.